The daily mission popup no longer builds against the regenerated packet and player-data definitions. Packet types are now named in PascalCase, and the player's base stats are exposed as a member named `base` instead of `Base`. The popup still uses the old names for the mission reward, advertisement info and ad-view reward replies, the ad reward requests, and the mission list request. It should compile against the new definitions and behave exactly as before: same requests, same replies handled, same chip and diamond updates and reward animations.

The popup talks to the server through `Packet.Type` values. It sends `RequestReward` with an ad-view reward type after an ad finishes, in two places, with arguments 1 and 2. On OK it sends `RequestList` for the mission info. In `HandleEvent`, on `SOCKET_GOT_PACKET`, it branches on the mission reward result, the advertisement info result and the ad-view reward result. All of these use the old upper-case names such as `AD_VIEW_REWARD`, `MISSION_REWARD_RESULT` and `EVENT_MISSION_INFO`. They no longer exist, so the file fails to compile. The same is true of `player.Base.gameMoney` and `player.Base.jewel`.

The cause is the move to the new message definitions. The enum members are now `AdViewReward`, `MissionRewardResult`, `AdvertisementInfoResult`, `AdViewRewardResult` and `EventMission`. The player's base block is a field literally called `base`. Because `base` is a C# keyword, I have to write it as `@base` and cannot use a bare identifier. Some names do not map one-to-one. The old ad-info reply becomes `AdvertisementInfoResult`, which matches the class already pulled out with `GetExtensible` in that branch. The mission list request becomes `EventMission`. The other files that change with this one make the same choices: `Cell_Mission_Box` now sends `EventMission` where it used to send `MISSION_LIST`, and the video-ad cell now sends `AdViewReward`. I will use the same names so every sender and receiver agrees.

I could add aliases or a compatibility shim that keeps the old names. That would leave two vocabularies for the same wire types and hide mismatches. Renaming at the call sites is mechanical and keeps this file consistent with the rest of the migration.

The arithmetic has to stay exactly as it is. In both the mission reward and ad reward handlers, the chip reward is `(long)ll.gameMoney` minus the cached `gameMoney`, and then the cache is overwritten with the server value. Diamonds are still added to `jewel` from the mission's listed reward, because the reply carries only a chip total. In the mission reward path the `reward > 0` guards before `MakeRewards` stay in place. The ad reward path calls `MakeRewards` for chips without such a guard. I leave both paths as they are, since only names move. `UnlockScreen` calls are likewise unchanged.

Other code needs a check. `OnOK` now asks for `EventMission`, so the `RequestList` delegate (probably the one `Scene_Base` installs) must build the right payload for that type. I have not confirmed a case for it. The reward delegate must also accept `AdViewReward` with ids 1 and 2. Other screens that still read `tplayer.Base` or use old enum names will break the same way and need the same treatment.

A test should drive `HandleEvent` with a synthetic packet of each of the three reply types. For each, it should confirm that the right branch runs, that `gameMoney` ends up equal to the server value, and that the wallet label is updated. For mission rewards it should also confirm that `jewel` grows by the listed amount. Another check should confirm that `OnOK` emits a request of type `EventMission`, and that the ad callbacks emit `AdViewReward` with arguments 1 and 2.